Two problems need fixing. First, when filter target topics are built, a grouping that is not a Filter can reach the cleanup step still holding the previous iteration's topic, and that topic gets released a second time. Second, loading the grouping definition file fails when the file is read-only. Both should just work.

In CreateFilterTargetTopics the local aTopic is declared once, outside the loop over the grouping definitions. Each iteration's finally block releases it through ComUtilities.Release when it is non-null. The variable is never cleared after that, so on a later iteration whose grouping is not a Filter, aTopic is not reassigned. The finally then sees the stale, already-released reference and releases it again. I could declare the variable inside the loop instead. The smaller and clearer fix is to set aTopic to null right after the release, and to reword the comment so it describes the corrected behaviour. A test should mix Filter and non-Filter groupings and check that each topic is released exactly once.

When the grouping definition file is loaded, the FileStream is opened with FileMode.Open and no access argument, which requests read/write access. That fails for read-only files or read-only locations, even though the stream is only deserialized. I'll pass FileAccess.Read. A test should load a definition file that is marked read-only and confirm it deserializes.